The pathfinding code in the hex library has several throwaway locals, each assigned once and used on the very next line: PathCell objects and HexPositionData entries. This is clutter. We want it tidied with no change in behaviour, so the path-building logic is easier to read and maintain.

In this file the grid setup builds a PathCell from each point and its cell's isFree flag. It stores that in a local, then adds it to _cells. The path reconstruction does the same with HexPositionData. For each point in reversedPath it builds one from prevPoint and the current direction, holds it in a local, and appends it to resultPath. After the loop, one more entry built from the last direction goes through a local named endPosData. None of these locals is read again, so they add lines without adding meaning. I'll construct the objects inline inside the Add calls.

Evaluation order stays the same. The constructor arguments are computed before Add, and prevPoint is still advanced only after the append. So the trailing entry still carries the final point with the last direction, and the existing comment about that stays accurate. Nearby helper code is getting the same cleanup, such as renaming vague loop variables. Existing path tests should pass unchanged. A useful check is that the result path has one more entry than the points in reversedPath.